A terminal module source file carries a long tail of using directives for namespaces it no longer draws on, and other files in the solution have the same problem. The imports should be trimmed to what the file actually needs. This makes real dependencies easy to see and avoids build trouble as namespaces are consolidated.

Right now the file imports a pile of namespaces that nothing in it seems to use: Account, BankCard, DAO, KIS, Resources.LocalResources, Traffic and Users under Garvifen.BusinessObjects, plus Interfaces.BusinessLayer, Interfaces.Diagnostics, SettingsConfig.Translit and Utilities.Encodings. This is part of a wider sweep. Sibling files are dropping stale imports too and switching Garvifen.Interfaces/Garvifen.Common references to the plain Interfaces and Garvifen.BusinessObjects namespaces. Some of those removed namespaces probably no longer resolve, so leftover directives are a build risk as well as clutter.

I'm only deleting directives. I keep Garvifen.BusinessObjects, Media and Service, Interfaces, Interfaces.DB, Interfaces.Repository, log4net, the module Helper, Utilities and Utilities.ExtensionHelpers. I'm not adding aliases. The risk is an extension method or type that is only reachable through a removed namespace. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the module project, and there is no runtime behaviour to test.